The merge-coefficient choices in the Kepler camera driver have names (Calibration, Manual1, Manual2) that say nothing about where the coefficients come from. The driver's log level "Log" also does not match the levels the shared server code uses. Profile reading and writing, including the helper that finds stored properties and resolves "Environment:" folder defaults, lives inside the Kepler driver, so other drivers cannot reuse it. Please give the merge modes names that describe their source, and align logging with a common level set. Also make the profile handling shared and covered by tests, so that every driver stores and reads its settings the same way.

In the Kepler driver, the merge-coefficient lookup switches on MergeCoefficientsType. Calibration returns the NV-stored gain ratio, offset and overflow when _haveDataNV is set. Manual2 uses _mergeCalcItem only when its Scale is above 1; a scale of 1 or less falls through to the neutral result. Manual1 always returns ManualMergeGainRatio, ManualMergeOffset and MergeThreshold, and reports hasValues only when the gain ratio is positive. The behaviour is fine. The names are the problem: "Calibration" here means device NV data, and the two "Manual" modes differ in a way the numbers do not show. I am renaming the members to UseNvData, UseAscomCalibration and UseDialog, and I am not touching the branch bodies. The Manual1 comment above the dialog branch still uses the old name, so I should reword it while I am there.

The enum is declared in shared code, so every other place that uses the old members has to move with it. That includes the setup dialog and anything that persists the choice. If the profile store saves the enum by name, then profiles written with "Manual1" and the other old names will no longer parse. I still need to check how the store converts these values and what it does with an unknown name. It probably falls back to the declared default, which would quietly reset a user's merge mode.

Logging has the same kind of issue. WriteMastersInfo and WriteCalibrations log their folder paths at LanvenoLogLevel.Log. The shared log-level set in the contracts is Verbose, Debug, Information and Error, and messages pass when they are at or above the driver's LogLevel. A folder path is routine information, so both calls move to Information. That matches the default that a message logged without an explicit level appears to get. Other uses of Log across the driver probably need the same review.

ExtractProperties is the reflection helper the profile store relies on, and it sits at the bottom of this driver file. It collects every instance property, public or non-public, that carries StorePropertyAttribute, with inherited attributes included. When a default starts with "Environment:" (matched without regard to case), it resolves the first backslash-separated word as an Environment.SpecialFolder and appends the remaining words. If that first word is not a folder name, the raw text is kept. It then builds a fresh attribute that carries the resolved default and the PropertyInfo. An exception outside the folder resolution stops the loop, but whatever was collected before it is still returned. I am moving it unchanged into the LANVENO.Server.Contracts namespace next to the profile store and deleting the copy here. Keeping two copies would let them drift apart. Because the class is static and not public, I need to check that nothing in the Kepler project still calls it directly, or confirm how the projects are linked.

Edge cases to keep in mind: "Environment:" followed by nothing, or only backslashes, gives zero words and keeps the raw value. Repeated backslashes are dropped by the split. A lone folder name resolves to just that folder, because Path.Combine with an empty string returns the folder path.

Tests should fix the shared behaviour in place. One profile test can use a throwaway driver id. It writes a single value and reads the profile back, then checks that the unwritten properties come back at their declared defaults. That includes the MyDocuments\LANVENO\ASCOM folder resolved from an Environment default, the merge threshold, the log level and an enum default. A second round writes a full profile using the renamed UseDialog mode, reads it back and checks every value. Log-level tests for both driver bases should check that messages below the current level are dropped, that messages at or above it are written, that changing LogLevel at runtime takes effect immediately, and that IsTraceEnabled is true only at Verbose.